ColorFromUint32 carries a redundant explicit cast to UnityEngine.Color on a Color32 value that already converts implicitly to the Color return type. The noise makes the helper harder to read and is out of step with the cleanup of unneeded casts elsewhere. The method should read cleanly and return the same colour.

ColorFromUint32 builds a UnityEngine.Color32 from the four bytes of the packed uint. The low byte becomes the first component, then bits 8–15, 16–23 and 24–31. It then casts the result explicitly to UnityEngine.Color before returning it. The return type is already Color and Color32 converts implicitly to Color, so the cast adds nothing. The same kind of redundant cast appears in other places, such as the Vector3-to-Vector2 cast in the mouse position code, the int-to-float casts in the align utility, and the float cast on camera.depth. Those are being cleaned up alongside this one.

I'll drop the cast and let the implicit conversion do the work, re-indenting the constructor arguments to match. I'm not changing the byte masks or shifts, so the channel order and values stay the same. A test should pin down that known uint values, such as 0xFF000000 and 0x00FF0000, give the same Color results as before, and that a value round-trips through ColorUint32FromColor.